For welded sections (profile ids 200–299), the dimension list beside the profile drawing and on the printed page shows entries with no number. The dialog does show these dimensions. Both places should show the welded section's dimensions in mm, formatted like the input boxes, so the drawing and the printout read the same as the dialog.

Today the dimension lines beside the drawing loop straight over prof.dimRecord and write each record's Symbol, adding an "=" where it is missing, then its Value. cPrintProfile hands prof.dimRecord to its Dimensions list in the same way. For welded sections the entered size lives in each record's inp, which txt201_Validated sets after showing it with "#0.0". Value is probably left empty for these sections, so the list has nothing to print. I will not fill Value inside the validator. Another part of the code may read or clear it. Instead I add one shared function, DimensionRecords, that returns a copy of the list. For any record with an empty Value in a profile with an Id of at least 200 and below 300, it writes inp as "#0.0" into Value and sets Unit to " mm".

Because sProfRecord is a structure, each copy can change while the stored records stay as they are. Records that already have a Value pass through unchanged, and so do profiles outside that Id range. The drawing and the print page both need to call this one function so they cannot drift apart. A test should check that a welded record with an inp of 12.34 comes out as "12.3" with " mm", and that a record which already has a Value comes back exactly as it was.